The plane editor window has no usable constructor: its Constructor region is empty. Callers therefore have no way to hand it a plane and the viewport to open it for. It should be openable on a given plane, its four inputs should edit that plane's normal and offset, and a label should show the resulting equation as the values change.

Right now PlaneEditor's Constructor region is empty, so nothing builds its controller, records the viewport, or wires the inputs to anything. Its siblings — PlaneProperties, PointProperties, PolylineProperties, BlockModelProperties2, ProjectForm5 — are each getting an explicit New that takes GlobalSettings, calls MyBase.New(globalSettings) and InitializeComponent, and then binds the controls. I'll do the same here. The new constructor takes the AegisPlane and the CADViewportControl. It stores the viewport in oViewportControl and creates a PlaneEditorController around the plane.

I'll bind di_x, di_y, di_z and di_d to the controller's X, Y, Z and d, using OnPropertyChanged so each keystroke updates at once. I'll bind lbl_eqn's Text to Equation. Using NameOf for those names keeps the bindings checked at compile time. Two things still need a look: that PlaneEditorController raises PropertyChanged for Equation whenever any coefficient changes, and that the controller has a constructor taking a plane. A test should open the editor on a known plane, change one input, and check that the plane's coefficients and lbl_eqn's text follow.